The mod still goes by its old name, RingHUD, in its namespace and in its plugin class, while it is being released as VeldeVel. Everything, including the shine glint, should sit under the new name, so the code, logs and settings stay consistent.

The glint graphic lives in namespace RingHUD. Its update reads the sweep period from RingHUDPlugin.ShineInterval.Value and clamps it to at least 1.5 seconds before quantizing the sweep position. The rename has to land across the whole project together, because the plugin class becomes VeldeVelPlugin. Any file left in the old namespace would fail to resolve the plugin and its config entries. That includes BarDecor, the map studs and rivets, the vial code and the Harmony trophy patches. A type alias or a shim class would let the old name linger, so a clean rename is the better route.

In this file I only change the namespace and the single plugin reference. The interval clamp, the Repeat timing and the dirty-gating stay as they are. A test is simply that the project compiles. Then, in game, the glint still fires at the configured ShineInterval. Elsewhere, I still need to check whether config section names, the plugin GUID or the asset bundle paths should also move.